The panel-zone (joint) shear check picks "all load cases for output" only once, before the first analysis. Each round then runs analysis and concrete design, and the Joint Envelope export may reflect a narrower output selection than intended. Later rounds, after columns are upgraded and the model is re-analysed, get no reselection at all. The envelope should always cover every load case and combination, in every round, so that failing joints are judged on the full set of results. The summary comment should describe the step order truthfully.

In BorosheCheshme the code resolves the model path and the CSV path, then calls LoadCaseSelection.SelectAllForOutput once and warns in the report if that fails. It finds the in-wall columns and enters the round loop. Each round runs RunAnalysis and StartDesign, throws on a nonzero code, and then runs JointEnvelope.Export and AnalyzeJSRatios. The output selection is made before the analysis and design, so whatever the run and the design do afterwards stands between the selection and the export. I suspect they reset or narrow the output case set, though I still need to confirm that. In rounds after the first, the selection is never refreshed.

The fix is to move the SelectAllForOutput call inside the loop, straight after the analysis and design succeed and right before the export. That way every round exports with the full set selected. I keep the same warning text and its non-fatal behaviour, because a partial selection should be reported, not abort the check. I could select both before and after the analysis, but the selection before has no use if the selection after is what the export sees. One call per round is enough. The doc comment on the class lists the steps, so I reorder it to match: analysis and design first, then selecting all cases for output.

The warning may now appear once per round instead of once per check, which is acceptable. A test, if one can drive this, should confirm that the selection happens after StartDesign in each round, including round two and later.